The car-control component offers several differently named methods for the same actions: querying the current vehicle, leaving it, and boarding one. Callers, including the tutorial's pass handling, use them inconsistently. Every caller should go through one shared entry point per action, so behaviour stays uniform.

In PreparePlayerForPass the tutorial calls ExitCar and then ResetCurrentCar. The ragdoll branch reads GetCurrentCar and calls SitOnMoto with MotoVisualRemove.Force. Elsewhere the same queries appear as GetCurrentVehicle, and exits appear as DriverOut or TryExitCar. The car-control API is moving to a single method per action: AAAAAAAAAAAAAApo returns the current vehicle, AAAAAAAAAAAAAAAAif performs the exit, and AAAAAAAAAAAAAAAAAAAAAoj boards a vehicle. The names are unclear, but they are the ones every caller must use. I migrate this file along with the others rather than keeping the old names as wrappers, so no duplicate paths remain.

There are two edge cases. ExitCar took no arguments, so the unified exit has to accept an empty call as well as the (MotoVisualRemove, bool) form; it probably has optional parameters or overloads, and I still need to confirm that the defaults match the old exit. ResetCurrentCar turns into a setter called with null, which should clear the current car in the same way. A test should check that after PreparePlayerForPass the player has no current car and is not left in a fall state.